Edits made in the level editor outside the options panel (painting cells, row buttons, tutorial steps, New) can reach the level file without the board being padded to its size or the goal checked. That only happens while the options panel is drawn. Every save should write a consistent, checked level.

Right now `Board.Check()` runs inside the options-drawing routine, between `EditOptionCustom()` and `EditOptionsPostCustom()`. So the board is only padded and goal-checked on frames where that panel is drawn. `save()` writes the level's JSON whatever mode the editor is in. A save triggered from brush, shift-row or tutorial mode may therefore serialize a board that was never checked. It also means per-frame GUI drawing mutates the board, which is an odd side effect for a draw call. I'll move the call to the top of `save()`, so whatever gets written has just been checked, and add a doc comment saying what `save()` does.

Placing it before the `levelFile` null check means Check still runs even when there is no file to save to. That seems harmless, but I haven't confirmed it. I should still look at whether anything else relied on Check running every frame, for example the preview before play. Tests should drive the editor through its modes, painting a cell, using the row buttons and adding tutorial steps, and then assert on the saved file's contents rather than on in-memory state.